The local that holds loaded icon sprites in the item popups, the interior popup, the story panels and the store panel goes by the misspelled, unclear name `acsSpirtes` or the vague `tmpSprites`. Give it one clear, correctly spelled name everywhere so the icon-loading code reads consistently.

In `createItemPopUpFor2`, the sprite set is loaded through `dataManager.instance.loadScriptableObject<sprite_inDirectoryCreateScriptable>(contentsType.item2, "icon")` and stored in a local named `acsSpirtes`. The icon is then picked with `First` by matching `spriteImg`. The name is misspelled, and it is unclear what "acs" stands for. The same pattern appears under that name in `createItemPopUp`, `createInteriorPopUp`, `subStoryPanel` and `storyPanel`. `storePanel` calls the same thing `tmpSprites`. I'm renaming all of them to `iconSprites`, which says what the object holds: the icon sprite set.

This is a pure rename of locals. The loaded type, the content type and key arguments, and the `First` lookup all stay the same. That includes the fact that `First` throws when no sprite has the requested name. No other code can refer to these locals, so nothing outside these methods needs to change. The existing popups and panels should still show the same icons, and compiling is the main check.